The named parameters on several shared helpers read poorly at call sites. On ChaosStopwatch.Begin, `begun`, `delay` and `maxStackNum` actually mean "tick on an interval", "interval length" and "how many intervals". The sound helper's `givenPitch` and the particle `Emit` arguments (`givenCount`, `givenPosition`, `givenFollowTrans`) are similarly vague. Those helpers now use descriptive parameter names. Every caller, including the lightning fist attacks, must compile and behave exactly as before, so that readers can tell what each timer and effect call does.

LightningFistBasic calls three shared helpers using named arguments. When the burst starts, it opens an interval stopwatch with `begun: true, delay: hitInterval, maxStackNum: hitCount`. It opens a plain lifetime stopwatch with `begun: false, maxStackNum: 0`. In PlayEffects it calls `Emit` with `givenCount`/`givenPosition`/`givenFollowTrans` and `PlayAudioWithDistance` with `givenPitch`. The helper signatures are being renamed to `useInterval`, `intervalTime`, `totalIntervals`, `particleCount`, `position`, `followTransform` and `overridePitch`. C# binds named arguments by name, so these calls stop compiling until they use the new names. I could switch to positional arguments, but that hides which boolean means what, and it breaks if the order shifts. Keeping named arguments with the new names is clearer and safer.

The values passed stay identical: the same interval, count, emit count of 8, Radius0p5 override, null follow transform and random pitch range. Behaviour should therefore not change. The lifetime comment (hitInterval * hitCount + 0.5f) still holds. Other callers need the same treatment: LightningFist, LightningComboProjectile, and the player spin state, where `followTrans`, `rotation`, `pos`, `parentTransform`, `spatialAmount` and `pitchAmount` also get new names. There may be more callers I still need to search for. A good check is that the project builds cleanly. It is also worth confirming that the burst still lands hitCount hits spaced by hitInterval, and that the object expires after the lifetime stopwatch.